When a .hmmo file is read back into CSV text, the numbers come out in the current culture's format. On a machine set to German or another comma-decimal locale, vertices print as "0,5" instead of "0.5". That breaks the comma-separated CSV lines (AddVertex, SetTextureCoordinates) and the comment dumps of local matrices and keyframes. The read-back output should be the same on every machine and stay valid CSV, with a dot as the decimal separator whatever locale the user runs under.

The reader goes through the sections of a .hmmo file and writes text lines. For the "Local" matrix it writes twelve floats by joining reader.ReadSingle() with a string. That calls ToString with no arguments, so it uses the thread's current culture. The keyframe block, the "Vertices" section (AddVertex) and the "UV0" section (SetTextureCoordinates) all use ToString(SFormat). That controls the number of digits but still takes the decimal separator from CultureInfo.CurrentCulture.

The cause is simple. Under a culture like de-DE, a single of 0.5 formats as "0,5". In "AddVertex, {0}, {1}, {2}" that gives "AddVertex, 0,5, 2,5, -0,5". A CSV parser reads that as six fields instead of three, so the read-back model is silently corrupt. The comment lines starting with "; " do no harm to parsing, but they should still look the same on every machine.

I could set CultureInfo.CurrentCulture (or the thread culture) to the invariant culture once at startup. That would hide the problem, but it changes global state for the whole process, and it would also affect any messages meant to follow the user's locale. It also leaves the reader correct only by accident of who called it. Passing CultureInfo.InvariantCulture at each call puts the requirement where the text is made and holds no matter how the reader is called, including from tests. So I'll add the System.Globalization using, pass InvariantCulture next to SFormat in the keyframe, vertex and UV0 calls, and give the "Local" floats an explicit ToString(CultureInfo.InvariantCulture). That last one has no SFormat now and I'll keep it that way, so its digit formatting is unchanged.

Edge cases: negative values are fine, since the invariant minus sign is plain "-". The vertex index i in SetTextureCoordinates is an int, which has no decimal separator. I should still check the rest of the file for other float-to-string paths, such as colours or any UV1 handling, that might need the same treatment. In the sections I'm touching, every float written goes through one of the four forms above.

Other things go with this. The CSV reading side probably parses with invariant culture already, but that still needs a look. In the same pass I'm also changing the program's catch from InvalidProgramException to Exception, so a missing .conf reports "FAILED!" instead of crashing. I'm flipping the inverted hmmsimfunc autolightmap flag so it now reads the option as written. I'm resolving the _LM texture next to the day texture relative to currentDir, saving the generated lightmap explicitly as BMP and disposing it, and requiring a directory separator after workingDirectory in the relative-path check so that a sibling folder sharing the same prefix is no longer treated as inside it.

The test should pin down the failure directly. It sets CultureInfo.CurrentCulture to de-DE around Files.ReadBack and restores the old culture in a finally block so other tests are not affected. Then it asserts that the output contains "AddVertex, 0.5, 2.5, -0.5". Before the fix that check fails because the output has commas. The existing checks for "; HmmObj10" and the count of CreateMeshBuilder lines stay.